The business report export (the CSV download under /api/business) works for accounts without the business tier, while the business pages it belongs to are held back until that tier is confirmed. The export should wait behind the business tier the same way those pages do.

Today BusinessTierGateMiddleware only knows about "/Business", "/BusinessTaxReady" and "/Invoices" in BusinessRoutes. The report export lives under "/api/business", so it is never matched and passes straight through. An explorer can fetch the profit-and-loss CSV even though the business pages that show the same data send them to UpgradePath. The simplest consistent fix is to add "/api/business" to BusinessRoutes so the export goes through the same gate, including the bounded recheck for Unknown, rather than writing a separate check inside the export endpoint. I need to check how the middleware matches paths: whether it uses a prefix, and whether "/Business" already catches "/api/business" (it probably does not). I also need to check that redirecting an API call to the License page is acceptable for the client that calls the export.

The header comment should name the business API. The existing test expects an explorer to get a CSV and a 404 for an unknown report, so it has to change. It should now assert that an explorer's export request is redirected to "/License?from=business#upgrade", using a client that does not follow redirects. The CSV content and the unknown-report 404 need coverage from a test that runs with the business tier granted, probably BusinessPageRulesTests.